The pot stacker always shows stacks for only the five leading digits of a gold amount, even when it is set up with a different number of stacks. Both display paths should use the configured stack limit, so that pots with more or fewer stacks render correctly.

Both methods turn gold into a string and record its full length in unitnum before cutting it down. They then keep only the first Mathf.Min(5, length) characters. That literal 5 assumes exactly five stacks. Because unitnum is taken before the cut, the unit image choice is unaffected. For example, 1234567 still selects the millions image for the first stack. I want to replace the literal with maxStack in both places so the cut follows the configured limit. Fixing only one method would leave the two paths disagreeing.

The comment above the first cut still talks about "five leading digits" and "one per entry in stacks". I should reword it. I also need to check that maxStack never exceeds the number of entries in stacks, or the later per-digit loops could index past the array. If maxStack is 0 the string becomes empty, which probably means nothing is drawn. A test should feed an amount longer than the limit with limits below, at and above five. It should check how many stacks are drawn and that the first stack's unit stays unchanged.